When play by swipe is turned on and a pattern is selected on the fretboard page, swiping should play the pattern's notes rather than only switching patterns. Swiping up should go from the lowest note and swiping down from the highest. A chord should be strummed, and other patterns should play note by note. Without the setting, or with no pattern selected, swipes should keep switching to the next or previous pattern. This lets users hear a pattern with one gesture.

In the view model, swipes on the page's scroll view are probably wired straight to the next and previous pattern commands. The settings already hold IsPlayBySwipeEnabled and two tempos, SwipeChordStrumBpm and SwipePlayNotesSequentiallyBpm, but nothing uses them on a swipe. I am adding SwipeUpCommand and SwipeDownCommand, both routed through one ExecuteSwipeCommand(bool up). It falls back to the existing next and previous pattern commands when the setting is off or _currentPattern is null. Otherwise it maps each pattern position through _fretboardNotes and sorts by octave * 12 + note, ascending for up and descending for down. A pattern with one note per string counts as a chord and uses the strum tempo. The ordered lists and the chord flag are cached. Those caches probably need to be cleared wherever the current pattern or tuning changes, and I still need to check that. The page code-behind subscribes to the scroll view's SwipeUp and SwipeDown events and calls these commands instead.

The test selects the first pattern, enables swipe play with a very fast note tempo, and triggers NotifySwipeUp on the ZoomableScrollView. It waits for 17 new sounds and asserts that they come out sorted by pitch. Pitch is parsed from the sample file name as octave times 12 plus the index of the note name.